In the document-binding controller, GetLinkedDocuments and the save path store a value in a local variable only to return it on the next line. This adds noise without meaning. Tidy both methods so they return directly, with behaviour left exactly as it is.

GetLinkedDocuments fetches the data source with an empty name, calls BackupDataSource for T_Main_FileHeader, assigns the result to a local named header, and returns it. The save override calls GetLinkedDocuments and throws away its result. It then computes a DialogResult. If WithSave is true, that comes from base.SaveEditChanged with showQuestion and dataSourceNames, and otherwise it is DialogResult.Yes. The value goes into a local named result, which is returned. Neither local is read anywhere else, so both can go and each expression can be returned directly.

I keep the bare GetLinkedDocuments call and its "GetData" comment in the save method. BackupDataSource probably has a side effect the save relies on, so removing the call could change behaviour. That needs a look before anyone drops it, and it is not part of this cleanup. Evaluation order and the ternary stay the same. Existing tests of saving with WithSave set to true and to false should still pass unchanged.